The J35 first-tame test places its own raven by hand next to the player, so it never checks the Hugin the game itself brings in when tips are queued. The test should drive the real Hugin and still prove that the first-tame tip is read after the earlier tips.

Today the script spawns a boar as B, tames it, dumps its ZDO, then spawns a Raven at 1 2 2 as H. After that it repeats "tick 7, look H, use" six times. Because that raven is placed by the test, the check passes even if the game never sends Hugin to deliver the tips, and the hand-placed bird may not act the way the real one does. I will drop the manual spawn and look at "Raven" by name each round, so the test reads whichever raven the game has brought in. I expect Hugin to need time to show up, and several tips are queued ahead of the first-tame one, so I am raising the loop from six to ten rounds. If no raven ever appears, "look Raven" probably fails visibly in the output, which is what I want.

The ZDO assertions on B stay the same: owner is the player, tm_order 1, tm_command_active 1, tm_level 1 and tm_stance 2. The test should also keep pinning the order, with the first-tame tip coming after the tips queued before it. Hover text elsewhere reads the inventory only every 0.4 s. Any test that looks right after a give needs a short tick first, so the other hover tests probably need the same check.